The stage-clear test checks that the level-select screen updates after a clear (unlock state, stars), but never checks that the clear is persisted. A regression in saving could go unnoticed. The test should also confirm that the clear time and the earned gold survive a reload of player data.

Today the clear test ends by asserting on the level-select buttons: level 1 is unlocked, level 2 stays locked, and every star on the cleared button shows the lit sprite. That only proves the in-memory UI state. Nothing verifies that the clear was written to storage, so a broken save path would still pass. I also want to fix the comment on DieAndBuyHeart. It says the helper "dies", but the helper actually waits for the revive offer, polling GM.bonusHeart.isProgress, after a death has already happened. So the comment should say that.

At the end of the test I plan to call PlayerData.LoadData() to reread saved state. Then I assert that GetLevelStatus(0).clearTime matches the status clearTime the test already holds, and that Gold equals the earlier gold plus 83. That figure is probably the reward the test already expects for this run, so I should confirm that it matches the test's earlier gold bookkeeping. Reloading, rather than reading the live instance, is what makes the check meaningful. I should also check whether LoadData replaces PlayerData.instance, so that reading instance after the reload returns the reloaded values.